Is刑 always returns false, so no pair of earthly branches is ever reported as a punishment (刑) relation. It should recognise the traditional punishments: 子 with 卯, the 寅巳申 and 丑戌未 groups, and the self-punishing branches 辰午酉亥. Then callers get correct relation results.

Right now Is刑 is a stub that returns false for every pair of enum地支 values, so any analysis that relies on it never sees a punishment. I want to encode the classical rules. 子 and 卯 punish each other in either order. 寅, 巳 and 申 punish one another, and so do 丑, 戌 and 未. 辰, 午, 酉 and 亥 punish only themselves. I compare on each value's ToString(), which assumes the enum member names are the single Chinese characters. That is probably true, but it needs a check. Checking against short strings keeps the rule readable without a lookup table.

Identical branches need care. If 地支1 equals 地支2, only the self-punishing four should return true. Without that early branch, 寅 paired with 寅 would match its group and return true. Tests should cover both orders of 子卯, mixed pairs inside each triple, same-branch pairs for a self-punisher and a non-self-punisher, and an unrelated pair such as 子午 returning false. Whether Check地支关系 should use this result probably needs a look.